Validating a location row whose loc_type is OUTDOOR breaks: the lookup against VI_Outdoor_Locations fails at runtime, so ERR108 is never set or cleared reliably. OUTDOOR locations should be checked against that list, with ERR108 flagged only for codes missing from it.

The check casts VI_Outdoor_Locations.Rows to Object and compares each entry's code late-bound through dr.sys_loc_code. Those entries are probably plain DataRows, which have no member named sys_loc_code. So the late-bound member access fails whenever a row has a sys_loc_code and an OUTDOOR loc_type and VI_Outdoor_Locations has any rows. Going through the default indexer, dr("sys_loc_code"), reads the column the way row("sys_loc_code") already does on the other side.

I could switch to DataRow and Field(Of String) instead. But keeping the Object cast and the late-bound equality changes only the broken access and leaves the comparison rules alone. The guards stay the same: a null sys_loc_code skips the lookup, and a null loc_type becomes an empty string, which never matches OUTDOOR. A null code inside VI_Outdoor_Locations probably needs a look. Tests should load the example facility, add an OUTDOOR row whose code is listed and one whose code is not, and check that ERR108 appears on sys_loc_code only for the second.